On the bank account document form, two things fail with unhandled exceptions. Pressing save before generating a document run crashes, because the grid does not yet hold a document list. Typing non-numeric text, or a number too large for an int, into the quantity or start-number box and pressing generate also crashes. Users should never see an unhandled exception from these actions. Saving without a generated run should go through the normal path, where the data layer refuses it. Unusable numbers should be treated like a blank box, as zero.

In the save handler the grid's DataSource is cast directly to List<ENTCtaBancoDoc>, and the comment admits this only holds once btnGenerar_Click has replaced the designer's binding source with a list. Before that the cast throws. In the generate handler, both txtCantidadacrear and txtSecuenciaini go through Convert.ToInt32. A blank box is mapped to "0" first, but any other non-numeric text or an out-of-range value throws, and nothing catches it.

For save I'll use an "as" cast with a fallback to an empty list rather than disabling the button or wrapping it in try/catch. An empty list then goes to mpGrabarCtaBancariaDoc, and the task says the data layer refuses it. Its boolean result already chooses between closing the form and the error flyout, so the user gets the existing error path with no new UI. I still need to confirm that mpGrabarCtaBancariaDoc really returns false for an empty list and does not throw. For the text boxes, int.TryParse gives exactly "blank, garbage or overflow means zero" in one call, because on failure it sets the out value to 0. That removes the ternary. Leading and trailing spaces are still trimmed first.

One edge case: zero is now a silent result for a typo, so generating with quantity 0 simply builds nothing, and saving that should hit the same refusal. Tests should cover save before any generate (the flyout shows, no exception), and generate with "abc", with a value beyond Int32, and with blank input, each treated as 0.